At level 0 the player's experience figures come out wrong: the experience toward the next level (and the related figure) has far too much taken off, as if every level threshold had already been passed. At level 0 no threshold is passed yet, so nothing should be subtracted.

Two methods in PlayerController walk mLevelController.ExpList the same way. Each adds every entry to ExpSum and stops when Cnt equals Level - 1. When Level is 0, that target is -1, so the condition never matches. The loop runs to the end and ExpSum becomes the total of the whole list. That sum is probably then subtracted from the player's experience, which gives a large negative or meaningless value at the start of the game. Level 1 and above are unaffected, because Cnt reaches Level - 1 on an existing entry.

I'll leave the loop as it is in both methods and stop at once when Level is 0, before anything is added, so ExpSum keeps its starting value. A check before the loop, or a rewritten condition, would do the same thing. Keeping it inline matches the existing structure and changes only the level-0 case. A test should check that at level 0 nothing is subtracted, that at level 1 only the first ExpList entry is subtracted, and that both methods agree.